Dialogs and property sheets use several different enum members to say "this operand has no particular data type": Invalid here, and UNKNOWN, Unknown or NULL elsewhere. They all mean the same thing when passed to the tag lookup, range check and operand validation helpers. The mixed spellings make call sites hard to compare, and it is unclear whether the difference matters. Every caller that means "no specific data type" should use one shared member. Validation results and error messages in the PID touch dialog and the related dialogs must stay exactly as they are.

In this dialog, EnumDataTypes.Invalid is passed wherever an operand has no fixed data type. That covers the GetSymbolRef call after the operand list is built and the four GetTagOperand calls for Input, DeviceType, RampControl and Ramp. It also covers the two OperandRangeCheck calls and the final ValidateOperands call. The first range check is for a D allocation on source 1 with a limit of 40; the second is for an M allocation on source 3 with a limit of 16. None of these calls wants an invalid type. They want "no type constraint", and Invalid is just the member this file happened to pick.

Other dialogs say the same thing differently. The PIDD output-address code passes EnumDataTypes.UNKNOWN, the property sheet code uses EnumDataTypes.NULL, and another dialog uses GlobalEnums.EnumDataTypes.Unknown. That gives four names for one idea, so readers cannot tell whether the choice affects behaviour. I want a single member, NoDataType, and every one of these call sites should use it.

Before switching, I need to check what values Invalid, UNKNOWN, Unknown and NULL actually have. I also need to check how GetTagOperand, OperandRangeCheck, ValidateOperands and GetSymbolRef treat the argument. If all four old members share an underlying value, the rename changes no behaviour. If they differ, one of the helpers might branch on a specific value. In that case NoDataType has to carry the value those helpers already treat as "no constraint", otherwise the D/40 and M/16 checks could start passing or failing differently. Renaming call sites keeps the helpers untouched and is cheaper to review. I could instead keep the old members as aliases, but that keeps the ambiguity the work is meant to remove. Leaving the helpers' signatures alone keeps the change mechanical.

This file needs every occurrence replaced: one in GetSymbolRef, four in the GetTagOperand calls, two in the range checks and one in ValidateOperands. The same substitution is needed in the PIDD text-change handlers for S1 and S3, in the property sheet's range checks and its dataType initialisation and reset, and in the other dialog's range and ValidateOperands calls. There are probably more files with the same pattern. A project-wide search for each old member is needed, including switch cases or equality tests that compare against them. Once nothing references the old names, I can decide whether to drop them.

Edge cases follow from the value question. If any old member's integer value is stored in project files or passed to native code, changing which value these call sites send could matter. I need to confirm whether the enum is ever persisted. I also need to check whether the property sheet's switch on commandID later compares dataType against the old NULL member.

Tests should confirm that this dialog behaves the same after the switch. A D allocation whose 40 words fit still passes, and one that overruns shows the INVALID_BIT error and moves focus to txtSource1TagName. The same holds for an M allocation against the 16 limit, with focus going to txtSource3TagName. ValidateOperands should accept and reject the same operand sets as before. The settings should still be written to aPIDTouchConfig only after every check has passed.